There is no way today to search groups by part of their name. The group service can only fetch a single group, either by exact name or by id. Callers need to type a few characters and get back a short list of matching group names, sorted by name and capped at a number they choose. Relations and accounts need the same kind of search.

Today the group service has GetByID, which checks the user context and fetches one Group through ORM<Group>. The interface also offers GetByGroupName. Neither helps someone who knows only part of a name. Following the pattern of the email lookup, I can fetch with a FieldWhereCondition on "entity_name", but using QueryMatchType.Contains rather than Equals. Then I order by EntityName, Take(maxResults), and project to GroupIdentifier carrying only the name, wrapped in a new GroupSearchReturn data contract.

The order and the cap apply in memory after the fetch, so a large set is fully loaded first. I accept that for now because it matches the sibling searches. The new method also has to go on the IGroupService contract and the GroupServiceClient. Tests should confirm that the match is on substrings, that results are sorted, that at most maxResults come back, and that the user context is checked first. How an empty or null criteria behaves depends on the ORM and still needs a look.